The grid generation test only checks that six cells exist and that one of them sits at (3, 1.5, 0). A wrong layout, such as misplaced, duplicated or misordered cells, would still pass. The test should confirm every cell's position and the order in which cells are created.

Right now, after setting Width 3, Height 2 and CellSize 1.5 and clicking Generate, the test counts the "Cell(Clone)" objects and asserts that one of them is at (3, 1.5, 0). That proves very little. Two cells could land on the same spot, or the cells could be created in a different order, and the test would still pass as long as the count is six and that one corner is present. I want to pin down the full layout. The expected positions are x times 1.5 for x in 0..2, inside y times 1.5 for y in 0..1, with z at 0, row by row.

Comparing the whole sequence with Assert.Equal also covers the count, so the separate length check can go. It does assume that Named returns cells in creation order, which probably needs a quick look. Exact Vector3 equality should hold here, since multiples of 1.5 are representable. The scale assertion stays as it is.